When a property is edited in the framework's property grid on Mono, the PropertyValueChanged event reports the new value as OldValue. Anything that relies on that value to record an undo step, such as the new Trigger View's trigger field edits, loses the previous value and cannot restore it. OldValue should hold the value the property had before the edit, on every runtime.

Right now the grid subclass only wraps the selection in OnSelectedObjectsChanged and then hands change events straight to the base class. Mono's grid fills PropertyValueChangedEventArgs.OldValue with the value after the change, so any handler that builds an undo action from OldValue stores the new value and undo does nothing. I can't fix this inside Mono. Instead I'll keep my own snapshot of each property's value, keyed by descriptor name, taken whenever the selection changes, when Refresh runs, and after each change. In OnPropertyValueChanged I'll look up the changed item's descriptor name in that snapshot and build a fresh event args carrying the remembered value. Then I retake the snapshot so the next edit sees the right baseline.

The selection can be a View wrapper, so I read properties off its Target, otherwise off the object itself. An empty or null selection clears the snapshot, and the event then passes through untouched. Only the first selected object is captured, so for a multi-selection OldValue reflects that first object. A test should edit a property twice in a row and check that each OldValue is the value from just before that edit, and also that Refresh after an outside change resets the baseline.